The launch tests only cover Play when the game is already installed, and they end a running game by killing its process from outside, not through the launcher's own controls. Play should also work from an empty game folder: it installs the game, then starts it with the right session arguments. The game window's terminate button should bring the launcher back to its idle state.

Right now the existing launch test ends the game by calling Kill on the single process that Games() returns. It then waits for the main window to show "Play", enabled, with the Game form hidden, and for a "Browsing Launcher" presence. That tests the process-exit path, but not the path a user actually takes. I want the termination to go through the Game form's LogInButton1, which in that window is the "Terminate H1Z1.exe" button. Then the same waits prove the launcher's own terminate control restores the idle state.

There is no coverage yet for the case where Play runs against a missing install. I'll add a test that deletes GameFolder, recreates it empty, clicks PlayButton, and waits up to 60 seconds for H1Z1.exe to appear. Mono's zip extraction drops the exec bit, as the README notes, so the test has to chmod the file itself. That is the one step outside the program, and I'll comment it as such so nobody mistakes it for launcher behaviour. Then the test waits for the stub's launch-args.txt to have two lines. It asserts that the first line is exactly "sessionid={sessionId:" & Key & ",gameVersion:2}" and that exactly one game process is running. That pins down both the install and the argument format. The fake server probably has to serve a zip for the download, which still needs a look.